When the three shots of a BulletD volley hit a nearly dead chaser in the same physics step, the kill should count once: the enemy is destroyed and the player gets a single experience reward. Paying the reward more than once inflates player progression.

The chaser's hit handling probably lowers actualHP on each BulletD contact, then checks for death, grants experience and calls Destroy. Unity defers Destroy until the end of the frame, so the other two collisions in that step probably still reach the handler. Each one sees HP at or below zero and runs the defeat path again, paying the reward two or three times. I plan to add a one-time guard on the defeat path, set the first time it runs, so later hits in the same step return early. Checking whether the object is still active would also work, but a guard tied to the defeat itself is clearer and does not depend on when Unity destroys objects.

The existing chaser test ends with the enemy alive. The new part sets actualHP to 1, places three BulletD colliders on the enemy, runs 0.2 seconds, and asserts that the enemy is gone and PlayerScript.PlayerExp is exactly 135. That value is what a single award should give, so a double payout fails the test. Other enemy types probably share this defeat pattern and need a look. The turret tests also gain a check for the level-25 award.